Other parts of the code now refer to enum members under different names from the ones this file declares, such as an "unknown" page type, a "high" quality level and alternative route-mode names. The enums in this file need to accept those names while keeping the existing values and names intact. The file also still declares an acceleration-state enum that is no longer wanted here and should go.

Today `ApplicationPageType` starts with `None`, the quality enum has `Low`, `Hight` and `Full`, and the mode enum ends with `GameAuto`, `MovieAuto`, `Free` and `Vip`. Callers elsewhere probably want `Unknown`, `High`, `MOVIE`, `Direct` and `Bypass`, which don't exist yet. Renaming members such as `Hight` would break every current reference and change what gets serialized by name. Adding aliases instead (`Unknown = None`, `High = Hight`, `MOVIE = MovieAuto`, `Direct = Free`, `Bypass = Vip`) keeps the numeric values and the old names working. The mode enum also needs a distinct `Null` member.

Edge cases. `Null` comes after the aliases, so it takes `Vip + 1`, not a shared value, and that is what I want. Aliased values give `ToString()` output that the spec doesn't pin down, so code that prints these enums needs a check. `AccelerationState` is being removed from this file, so every user of it must either be moved to wherever it now lives or be updated. Tests should assert that each alias equals its original value and that `Null` differs from every other member.